In the nested builder of JobAdvantageResult, the list builder that collects invoked restriction IDs lives in a private field called just `n`. Its comment explains it, but every use site (build, the add and add-all methods, the constructor initialisation, and the interface methods that return IResultBuilder) only reads `n.add(...)` or `n.build()`. Sitting beside descriptively named fields such as restrictionIdSingleAdvantagesMap, this makes the class hard to read and review. The field should get a name that says what it holds. Behaviour, ordering, duplicate handling and the public API must not change.

Builder2 keeps its collected restriction IDs in a private Guava ImmutableList.Builder field named `n`. The constructor sets initBits to 7L and assigns `n` a fresh ImmutableList.builder(). AddAllInvokedRestrictionIds calls `n.addAll`. The private AppendInvokedRestrictionId and AppendInvokedRestrictionIds helpers call `n.add`, one with a single element and one with an object array. The two IResultBuilder-returning methods that take restrictionIds and restrictionId do the same through the local alias `_`. The build path passes `_.n.build()` into the JobAdvantageResult constructor, and the comment there says order and duplicates are kept. Every other field in the class has a meaningful name, so `n` is the odd one out, and a reader has to go back to the field comment to know what any of these calls touch.

The fix is a plain rename. The field comment already says "invoked restriction IDs", and the public method is AddAllInvokedRestrictionIds, so `invokedRestrictionIds` matches both. I thought about going further while I'm here: dropping the `_`/`instance1` aliases in the interface methods, or merging the private Append helpers with the interface methods that repeat their bodies. I'm leaving both alone. Either would turn a zero-risk rename into a behaviour-adjacent refactor, and the aliasing pattern shows up across the whole class, so it isn't specific to this field.

Every reference has to change together, or it won't compile: the declaration, the constructor initialisation, the build call, AddAllInvokedRestrictionIds, both private Append helpers, and both interface implementations. Since the field is private, nothing outside Builder2 should refer to it. Still, I should search the project for any reflection or string-based access to a field named "n" on this builder, and for any serialisation that depends on field names. I'm not assuming there is none. The `_` alias in some methods means a search for `this.n` alone would miss uses, so I'll search for `.n.` and `.n` followed by a paren-free build call as well.

Semantics stay exactly as they are. The object-array casts stay as they are. The single-element path still goes through `add((object)element)`, so a null element still hits Guava's NullPointerException, as the nearby comments describe. The addAll path behaves the same way. The constructor still creates the list builder before any add can run, so there is no new null-field risk.

Existing tests should keep passing unchanged. A useful test to add, or confirm, checks that IDs added through a mix of the single, varargs and iterable paths come back from the built result in insertion order with duplicates kept. It should also check that a null element throws. That pins down the behaviour the rename has to preserve, whatever the field is called.